The Codabar decoder fails to recognize characters it should decode. Each run's width is classified correctly, but the pattern string that is built does not match how the lookup table is keyed, so `Patterns.TryGetValue` misses. Codabar symbols should decode again.

Today, for each run of a character, the decoder decides wide or narrow against 1.5 times the narrowest run using integer division. It then encodes the run with one of four letters: 'W' or 'N' for even runs, which it treats as bars, and 'w' or 'n' for odd runs, which it treats as spaces. The Patterns table is keyed by width only, with 'W' for wide and 'n' for narrow whatever the element, so a four-letter string never matches it. For example, a narrow bar comes out as 'N' where the table expects 'n'.

I'll make the string follow the table's two-letter scheme: 'W' when wide, 'n' otherwise. I'll also replace the bar/space comment with one that states the convention. Changing every table key to four letters would also work, but it is a much larger edit and the table probably needs a look either way. A test should decode a known Codabar sequence, ideally with a narrowest run of 2, to cover the integer-division threshold.